In the lookup combo column, when a user commits a value by pressing Enter on a list that has just opened, or by typing a name, the column's UpdateField does not reliably get the chosen item's text. The code should be saved together with its matching name.

Today the column writes the item's text into UpdateField only through OnSelectionChangeCommitted. That is probably raised only when the user picks from the dropdown grid. If the user presses Enter on the row's current item, or types a name and commits, the cell value is set through the cell's SetValue, and the handler never runs. So "den" keeps a stale or empty name. I'll override SetValue in the cell. It calls base.SetValue first. Then, when the cell is in edit mode, it calls the owning DataGridViewComboBoxColumnEx's OnSelectionChangeCommitted with the editing control. That covers every commit path in one place, so I don't have to hook each keyboard path separately. Requiring IsInEditMode means values set from code or by data binding don't trigger the write.

The dropdown grid should not offer a new-row line or jump to the last row, because that would move the selection away from the current item. So the embedded DataGridViewEx needs AllowUserToAddRows and AllwaysPositionOnLastRow turned off. The tests should pin two cases. Enter right after opening the list keeps the row's item ("A"/"Ana"). Typing "bau" writes "B" and "Bau".